The two branches that reorder shipping picks by scanned LPN or by target LPN are hard to read. Their locals have meaningless names: `nn`, `lpcs` and `aa`. Anyone working on the sort logic has to reverse-engineer what each variable holds before they can reason about it. The names should say what the variables are: the picks grouped by customer, the position of each LPN in the list, and the picks paired with their positions. Behaviour must stay exactly the same. That covers the per-customer grouping, the ordering by list position, and the existing exceptions on duplicate or missing LPNs.

In both branches guarded by `!bottomingInsertLast`, the code does the same three things. The first branch is driven by `lpns`, the second by `tolpns`. It groups `shippingPicks` by `CUSTOMER_ID` and builds a dictionary from each LPN string to its 1-based index in the list. Then, within each customer group, it pairs every pick with its looked-up index, orders by that index, and appends the picks to `nShippingPicks`. The logic is sound, but the locals are named `nn`, `lpcs` and `aa`, and none of those names tells you what it holds.

This is a readability problem only, so I rename and change nothing else. `nn` becomes `customerGroups`, because it is the result of `GroupBy(n => n.CUSTOMER_ID)`. `lpcs` becomes `lpnPositions`, because it maps an LPN to where it sits in the list. `aa` becomes `picksWithPosition`, because it holds each `ShippingPickByLPNDTO` paired with that position. I apply the same names in both branches, since they mirror each other and matching names make the parallel obvious.

The code also suggests a bigger cleanup, and I'm deliberately not doing it. I could factor the duplicated block into a helper that takes the LPN list and a key selector (`LPN_ID` versus `TO_LPN_ID`). I could also replace the manual pair list with a LINQ `OrderBy` over the dictionary lookup. Either would change the structure, and it would be harder to see at a glance that nothing has moved. The goal here is safe, obviously-equivalent naming. I leave `item` and `item2` alone too, to keep the change tight.

The edge cases are unchanged, and the comments already spell them out. `Dictionary.Add` still throws if a scanned LPN appears twice. The indexer still throws `KeyNotFoundException` if a row's `LPN_ID` or `TO_LPN_ID` is missing from the relevant list. Grouping still follows the encounter order of `GroupBy`. `OrderBy` is stable, so picks that share an LPN keep their relative order. The comments stay where they are, because they still describe the renamed lookups accurately. Everything is local to each block, so no other code needs to change.

A test should pin down the behaviour these renames must preserve. Given picks for two customers with LPNs scanned in a known order, the output should keep customers in first-seen order. Within each customer, picks should follow scan position, and ties should keep their original order. The same holds for the `tolpns` path keyed on `TO_LPN_ID`. It is also worth asserting that a duplicate scanned LPN and an unlisted pick LPN still throw, so nobody later mistakes this for a behaviour change.